After a purchase the result data can be held, but there is no way to read its individual order lines: SKU, redirect SKU, quantity, registration name, serial number, prompted value, activation ID, activation key and download URL. Callers need to read one line by index. Empty fields should come back as null, not as empty strings, so they can be told apart from real values.

The result-data class wraps the engine pointer pResultData and exposes key names, but nothing reaches the order lines. The native eWeb_GetOrderItemByIndex takes the result pointer, a ushort index and nine char buffers it fills, so I need to supply the storage. I will stackalloc one block of nine 256-byte slots and pass offsets into it. That needs no heap allocation and nothing to free, unlike separate pinned arrays or Marshal allocations. The return code goes through Module1.CheckResult, so engine failures surface as FenroTixException like the other calls.

A small helper turns each slot into a string, or into null when its first byte is zero. The int index is cast to ushort, so an out-of-range value wraps. I am leaving it to the engine to reject bad indices through its result code. Whether 256 bytes per field covers the engine's limits still needs checking. A test should show that an engine refusal throws with the engine's ErrorCode, and that empty fields read back as null.